When a case has devices added but forensics has not yet been run on some of them, those devices get no proper entry in the materials list. Every device in the case should appear by its name, even before any results exist for it.

Today the materials refresh looks for a CaseBaseInformation node among the tree's nodes and reads its Devices. For each device it looks for a tree node whose ID matches the device's ID, and it passes whatever FirstOrDefault returns into MaterialInfos. For a device with no forensics run there is no such node, so MaterialInfos gets null and the device has no usable entry. I plan to keep that lookup and, when it returns null, build a bare DFTreeNode that carries the device's ID and uses device.Name as NodeText. The device then shows by name and has no results. I prefer this to skipping the device, which would hide it. I also prefer it to teaching MaterialInfos about null, which is probably used in other places.

The CaseBaseInformation lookup still dereferences the result of Find without a check. My understanding is that the case always keeps that node from its first evidence onward and again when a case is opened. I still need to confirm that in the other files before I lean on it, and I will update the comment there to say so. A test should build a case whose CaseBaseInformation lists a device that has no matching result node. It should check that Materials holds an entry for it with the device's name and no results. It should also check that devices that do have nodes still map to those nodes.